A few local variables in the scheduling code have names that say nothing about what they hold: `slslsl` for a pattern entry, `rire` for a parsed skill number, and `cvbn` for the first selected day. Anyone who reads or debugs the pattern-constraint text, the skill classification or the day selection has to work out what each one is. The wanted outcome is descriptive names with no change in behaviour.

In this file there are three opaque locals. In the loop over `rc.pattern`, each `ShiftLevel` is called `slslsl`. It is read only for its `shift` string, which is checked for emptiness and then appended into the `X[person][制約開始日+n][shift]` text. In the skill classification, `rire` is only the out-target of `int.TryParse(sk, ...)`, and its value is never used afterwards. In the date-indication branch, `cvbn` holds the result of `day_selection(date)` and serves as the lower bound (`v >= ...`) for filtering `days_list` into `selected_day`. I'll rename them to `sl`, `skill_number` and `start_day`. Each one says what the value is, and `sl` is short enough for a tight loop body. Other files in the project get the same kind of cleanup: `avatar`, `dccc`, `debug` and the misleading `shdaysum2_SAT`/`_SUN` names.

This is a rename only, so I must catch every use in each scope. I need to check that none of the new names already exists as a local or field in the enclosing methods, which would cause a shadowing or compile error. The comparisons, the string building and the TryParse semantics stay as they are. The right check is that generated constraint text and day selection come out identical before and after, ideally by comparing output for a sample schedule with patterns that include "*" entries.